The Insert section of the slides editor toolbar menu builds its Image…, Media…, Table, Chart and Equation entries by hand. Each one wraps its command's execution in a small lambda and takes a one-time reading of whether the command can run. Other command-backed entries in the same menu, such as "Share & Record…", go through the shared helper. These five entries should behave like the rest of the menu, with the same labels and tooltips, so that their enabled state and invocation follow their commands consistently.

Today each of those five insert entries is a `new SlidesToolbarMenuItem(label, () => command.ExecuteAsync(null), command.CanExecute(null), tooltip)`. The enabled flag is a plain bool captured when the menu items are built. The action bypasses the path that `SlidesToolbarMenuItem.FromCommand` gives the pane entries higher up in the list. That is five copies of the same wiring, and every copy has to pass `null` twice and keep the execute and can-execute calls pointed at the same command. It is easy for one of them to drift.

I'll switch the five entries to `SlidesToolbarMenuItem.FromCommand(label, command, null, tooltip)`. That matches how `ViewPaneCommand` is already wired with a pane as its parameter, so the menu has one way to turn a command into an item. `FromCommand` probably takes care of both the can-execute reading and the async execution, but I still need to confirm how it treats async relay commands. In particular, it should await `ExecuteAsync` or otherwise run the command properly, and not just call the non-generic `Execute`. I'll leave the Text entry as it is, because it goes through `InsertTextFromMenuAsync`, a dedicated method rather than the bare command. The labels, ellipses and tooltip text stay exactly the same.

A test should build the Insert items from an editor and pin down four things. Each entry's enabled state should match its command's `CanExecute(null)`. Invoking an entry should run the matching insert command with a null parameter. The labels and tooltips should be unchanged. And the Text entry should still route through its own method.